In the PR_SWAP validation test case, the ST_1 state crashes with a null reference when no PR_Swap response has been found yet and the retry count is still 3 or less. Early passes should keep waiting and searching instead of failing or throwing.

In ST_1 I look up msgResponse_1 with GetPDMsgResponseFromList. If it comes back null, the guard only fails the test when iRetVal is greater than 3. Otherwise execution goes on to MapPacketDetails and then reads msgResponse_1.msgType. A missing response on one of the early retries therefore ends in a null dereference rather than a retry. The comment there already admits that a null response at low retry counts reaches the msgType check. The retries are meant to give the PR_Swap message time to show up in the captured list, and the crash defeats that.

The least invasive fix is a second check right after the existing FAIL guard. If msgResponse_1 is still null, it breaks out without changing nextState. ST_1 stays current, so the next pass searches again. I still need to confirm that iRetVal is incremented somewhere on each pass, so that the loop eventually reaches the FAIL branch and cannot spin forever. I leave the > 3 threshold as it is and update the comment to match the new behavior.

A test should cover two cases. In the first, a null response at low iRetVal keeps the state at ST_1 with no exception. In the second, a persistent null still ends in FAIL and ST_Exit once iRetVal exceeds 3.